When someone other than a settlement type's creator updates it and has no Config entry of their own, the fallback check on the creator's user record never succeeds. The lookup asks for users flagged as deleted, and the code then insists the returned user is not deleted, so a legitimate, active, non-deleted creator is never found. Active, non-deleted creators should be recognised here so that this update path works as intended.

Right now, when `_ConfigList` comes back empty, the code loads `_UserDataList` from `UserData`. It filters on the session's user entry ID, the session ID and `_SettlementType.CreatedBy`, plus `Active = 1` and `Deleted = 1`. The very next condition requires `_UserDataList[0].IsActive` and `!_UserDataList[0].IsDeleted`. A row that the query keeps because it is deleted can never pass `!IsDeleted`, assuming `IsDeleted` reflects the `Deleted` column, which it probably does. So the branch that goes on to compare financial years through the `Config` subquery is unreachable. Whatever follows when that branch is skipped, probably a denial, is what every such caller gets.

The cause is a single inverted literal: the deleted filter should be 0, matching the C# check that follows. I only change that value and leave `Active = 1`, the session parameters and the `CreatedBy` comparison as they are. An alternative would be to drop the filter and rely on the in-memory check alone. However, the code checks only the first row, so filtering in SQL keeps a deleted row from being picked ahead of a valid one. The SQL filter and the C# guard should simply agree.

The same inverted deleted flag appears in many sibling model classes: shipment tracking, vehicle plate and ownership fee handling, hotel rating, and others. Each needs the same correction so the behaviour is consistent, and I should search the project for any remaining cases. A test should seed an active, non-deleted creator tied to the current session and confirm the financial-year branch is reached. It should also confirm that a deleted creator is still excluded.